In the fee-commission rate report handlers, the locals that receive the paging outputs of `BaseGetData.GetList` and `GetDefinitionList` have names that do not match what they hold. Here they are called `records` and `total`. Sibling handlers use `Records`/`Pages`, `total`/`TotalAmount`, or `recordCount`/`pageCount` in an order that suggests the opposite meaning. Anyone who later reads these values to show a page count or row total could pick the wrong one. The names should say what each output holds and be the same in every handler. Behaviour must not change.

Each of the four loaders in this file, `LoadCorpData`, the detail loader, `LoadDataDetailSum` and `LoadCorpDataDetail`, declares two ints and passes them as the first two `out` arguments to `BaseGetData.GetList` or `GetDefinitionList`. After the call, only the returned `DataSet` is used: it goes through `JSONHelper.ToEasyUiGrid` and the string is returned. In these methods the two outs are filled and then ignored. The only problem is the names they carry.

The names are `records` and `total`, so a reader would take the first as a record count. The sibling handlers disagree about which output is which. One calls the pair `Records, Pages`. Another calls it `total, TotalAmount`. A third declares `recordCount` and `pageCount` but passes them as `out recordCount, out pageCount`. Across the set, one position gets three or four different meanings. My reading is that the helper's first out is probably the page count and the second the record count. Before I apply that everywhere, I will check it against the `GetList` and `GetDefinitionList` declarations. If a call site ever starts using these values, a wrong name would put a page count where a row total belongs, or the reverse, and nothing would flag it.

The fix is to rename, not to reorder. Every call keeps its arguments in the same positions, and only the local names change to `pageCount` and `recordCount`, in the helper's parameter order. Because the positions stay put, what the helper writes into each slot is the same as before. Since the values are never read here, runtime behaviour is identical. The one exception is the sibling that already has the right names in the wrong positions. There I swap the arguments so `pageCount` goes first, and reorder the declarations to match. That is still harmless, because those values are not read after the call either.

I also considered using discards, `out _`, because nobody reads these values. I am keeping named variables for two reasons. Meaningful names are what a future maintainer needs if they start surfacing totals to the grid. Discards would also depend on the language version the project compiles with, which I have not checked. Another option is to rename only this file. But the value of the change is that every handler that calls these helpers uses the same vocabulary, so the other report handlers get the same treatment, including the desktop-organ loader.

There are few edge cases. `LoadCorpData` and `LoadCorpDataDetail` both declare the pair before touching `Data.Rows[0]`, and that ordering does not matter. In `LoadDataDetailSum` the pair goes to `GetDefinitionList` rather than `GetList`. I need to confirm that method uses the same output order before giving it the same names. If it does not, the names there have to follow its own signature. I also need to check that no method has another local called `pageCount` or `recordCount` that the rename would collide with.

For verification, the project must build cleanly, which catches any missed reference or duplicate local. Each loader's JSON output for a fixed page and row count should be byte-for-byte the same as before. If there is a harness around `GetList`, a small test should pin down which out parameter receives the page count and which the record count. That way the names now used in every handler are backed by the helper's actual contract, not by convention.